In the stone harpoon hazard, two local names say the wrong thing. The value returned by the wall probe is the point where the wall was hit, but it is named as if it were a wall normal. The player's health component picked up on a trigger hit is named "enemy". This is misleading to anyone reading or changing the collision code. The names should say what the values hold, and behaviour must stay exactly the same.

In the movement code, CheckWallInStep is called with a probe 1.3 long along the travel direction. Going by its comment, it returns the wall hit point, or zero when nothing is in range. The result is stored in wallNorm. It is used as a position: the stone backs off 1.25 from it along TargetVectorMove.normalized and then snaps to the 2.56 grid. So it is a point, not a normal, and I'll call it wallPoint. In the trigger handler, GetComponent<HealthPlayer>() is stored in a variable called enemy, then checked for null and given TakeDamage(20, ...). From this hazard's side that object is the player, so playerHealth fits better.

Both are local renames only. The null and zero checks, the 1.25 back-off, the grid snap, the ifHurt reset, the damage arguments and the push from addImpulseFromEnemy all stay as they are. I leave the push direction and its comment alone; this is not the place to rethink it. Nothing outside the method refers to these locals, so no other code needs to change. Similar renames are being made in other scripts, such as the loop variable in RoomManager and the direction flag in LinearMove. There is nothing new to test. A quick check should confirm that the stone still stops on the cell in front of a wall and still hurts the player only once per launch.